The form's settings and its combo boxes drift apart under Mono. Choosing a size scale, date scale, logging level or operation in the dropdowns doesn't reliably reach My.Settings, so a run can use a different operation or scale than the one the user picked. Settings changed in code also don't show up in the controls. The choices on screen and the stored settings should always agree, in both directions.

Right now the combo boxes are tied to My.Settings only through data binding. The SelectedIndexChanged handlers for cboSizeScale and cboDateScale do nothing but refresh the sample PST name, cboLogging only logs the change during a run, and cboOperation has no handler at all. Under Mono the binding can't be trusted to push a selection back into the setting, so what the user sees and what Start acts on can disagree. My plan is to have each handler write its combo's Text into the matching setting: strSplitScale, strDateScale, strLogging and strOperation. That's direct and doesn't depend on when Mono commits a binding. cboOperation needs a new handler for this.

The other direction, where code changes or reloads a setting, will be handled elsewhere in the form by listening to PropertyChanged and re-reading the bindings. The two mechanisms could feed into each other: writing a setting re-reads the bound control, which probably raises SelectedIndexChanged again with the same text. That should settle rather than loop, but it's worth checking.

Tests should drive the combos themselves instead of setting the values directly. They should check that Start honours the operation, logging level and size scale chosen that way, and that the controls show the stored values on load.